Calling StopAllVibrationToAll does not fully stop controller rumble. Rumbles started under a tracked id keep running after the call, so a player can still feel vibration after everything should be silent. Every tracked rumble on every player and motor should end, fading out over the given duration.

For each player and motor, StopAllVibrationToAll builds a fade VibrationData from item.highestIntensity and fadeDuration. It then calls item.Reset() and issues one StopVibration without an id. Reset only clears the tracking state. The rumbles running under each id in controlledSequences are never told to stop, and once the ids are wiped nothing can reach them. Dropping the Reset is not enough on its own, because the id-less stop probably does not touch id-bound sequences either.

So I will loop over the tracked ids and call StopVibration with the same fade for each one, then keep the general stop. I iterate a copy of controlledSequences.Keys because stopping by id probably removes the entry from that dictionary, and changing it while enumerating would throw. The fade is built before the loop, so later changes to highestIntensity do not affect it. A test should start rumbles under several ids, call StopAllVibrationToAll, and check that each one fades and ends and that no tracked ids remain. I still need to confirm that StopVibration with an id clears the entry the way Reset did.